When matching a SWIFT account against known accounts, an account with an empty IBAN wrongly counts as agreeing with any other account that also has an empty IBAN. Matching should need at least one identifier that is actually present and equal. Otherwise statements get assigned to the wrong account.

The comment above this check already says its purpose is to make at least one identifier truly agree, because the earlier wildcard checks let empty values through. The IBAN half does not honour that. It compares aSwiftAcct.IBAN with aAcct.IBAN by plain equality, so two empty strings, or two nulls, count as a match. The check then does nothing for exactly the case the comment describes, and the code goes straight on to the BIC test, which itself accepts empty values.

I am guarding the IBAN comparison so it only succeeds when aSwiftAcct.IBAN is non-empty. Since the two must be equal, that also means aAcct.IBAN is non-empty. I am leaving the Model.SameAcctNo half as it is. Whether it treats two empty account numbers as equal still needs a look, because that would reopen the same hole.

A test should cover three cases. First, a SWIFT account with an empty IBAN and a different account number must not match a stored account whose IBAN is also empty. Second, equal non-empty IBANs must still match. Third, a match on account number alone must still work.